For ballast ducts, z_ST comes out too high whenever the pressure valve setting decides it. Overpumping pressure is divided by 10 before the comparison, but the valve setting is compared unscaled, so the two values are in different units. Both should be on the same scale so the larger one is picked correctly.

In both ballast-duct branches of this file, z_ST is set to Math.Max of OverpumpingPressure / 10 and pressureValveSettingS, and no height is added. The overpumping term is scaled by a tenth but the valve setting is not. So whenever the valve setting is the larger value, it goes into z_ST ten times too large. The comment even says the valve setting is compared "directly", which is the unit mismatch itself. The fix is to multiply pressureValveSettingS by 0.1 in both places, so both terms share a scale. I am not changing how pressureValveSettingS is computed, because it is probably used on its own elsewhere.

The branch near line 628 carries the !isTankWithLFL guard and the earlier one does not. I leave that difference alone and change only the formula. The other rule-check variants in the project hold the same expression and need the same edit, with their comments brought in line. A test should cover a ballast duct where 0.1 × valve setting exceeds overpumping/10, one where the overpumping term wins, and a case where the two are equal.